The pension allowance is calculated from the wrong pension amount, so it comes out wrong whenever the current-period pension differs from the assessment base. Also, when a run has no other payments, allowance outputs keep old values from an earlier run instead of reading zero.

Right now fvb is derived as Ceiling(Floor(vbez * tab1[j] * 100)) / 10000 and then capped at hfvb. vbez is the pension paid in the current period, but the percentage allowance has to apply to the assessment base vbezb, which probably already reflects the yearly amount and any adjustments. Wherever vbez and vbezb differ, fvb is too low or too high. The fix is to use vbezb in that product and keep the rounding and table index unchanged. The comment also says fvb may not exceed the pension itself, so I still need to check that the later cap compares against the same base.

The second problem is in the branch that zeroes vkvsonst, lstso, sts, solzs and bks when there are no other payments. It does not clear vfrbs1, vfrbs2, wvfrbo or wvfrbm. If the calculator object is reused, these keep the values from an earlier run that had other payments, and they then show up as outputs. I want to reset them to 0 in that same branch. Tests should cover a case where vbez and vbezb differ and check fvb against the table rate applied to vbezb. They should also run a case with other payments followed by one without on the same instance, and check that those four values are zero.